Exporting to HTML can fail without anyone noticing. If generating the document or writing the HTML throws, the error is swallowed, so callers end up with an empty or half-written stream and no indication of failure. When exporting to a file name, the file also stays open after an error. Failures should reach the caller, and the file should always be closed.

Right now RunExport(Stream) wraps the call to GenerateRadDocument and the HTML export in a try block whose catch (Exception) has an empty body. Any failure is discarded, and the caller gets back a stream that may be empty or only partly written. RunExport(string) opens a FileStream with FileMode.Create, which overwrites an existing file. It passes the stream on and calls Close afterwards. Since nothing propagates today, that Close usually runs. But any exception escaping that call would skip Close and leave the file handle open. So once I make errors propagate, the file overload has to be fixed at the same time.

I'll turn the empty catch into a bare throw. That keeps the original stack trace, which wrapping the exception in a new one would lose. I'll then wrap the stream call in the file overload in a try/finally that closes fs. A using block would do the same job, but try/finally keeps the existing explicit Close. Callers that relied on the silent behaviour will now see exceptions, so their call sites probably need a look. A test should check that an exception from document generation reaches the caller through both overloads, and that the file is closed afterwards, for example by opening it again.